The Game scene can only start the offline game, so there is no way to open the tutorial (for example with `tutorial Players4Ludo`). The tutorial needs its own launcher in the scene, and it needs the forced-click overlay that highlights the dice and takes the player's taps. Each launcher must start only when its own launch data is present.

Right now the Game scene builds a canvas with the board's spawn point, one OfflineGameLauncher, the Visualiser with six seat places, the end popups and the back-to-main-menu button. Nothing in it can pick up tutorial launch data. The tutorial flow puts its data under DataCarrierKeys.TUTORIAL_DATA_KEY and loads "Game", so the scene needs a TutorialGameLauncher next to the offline one. I don't add a second scene for this. Both launchers sit under the same canvas, and I'm counting on each one checking only its own key, so the offline one stays idle during a tutorial and the reverse. I still need to confirm that each launcher really returns early when its key is missing.

The overlay with the highlight hole and the blocker, each wired to UIForceClickHelper, is built by TutorialFlow.BuildOverlay. I call it last, after the popups and the back button, so its objects come after the rest under the canvas. I'm counting on that to keep it over the other elements, but that depends on draw order and still needs checking. The class summary should say this. A test should load Game through the tutorial key and play the scripted throws by tapping the highlight's hole, and a normal offline run should still reach the results.